The norms grid for a BOQ item shows its resources sorted by NormsId, not in the order the project holds them. The grid should show them in stored order, so that row-based actions such as the "Output Calaculator" work on the resource the user picked.

When a BOQ row is bound, the norms grid gets a DataView over dsProj.Tables[1], filtered by BoqId and sorted on "NormsId". The sort makes the grid's row order differ from the table's order. Some grid code probably maps a grid row back to a table row by position, or assumes the two orders match. If so, the output calculator run on the current cell can write NormsQty to the wrong norm. A sorted view also moves rows when a key changes or a new row arrives with no NormsId yet. I will keep the BoqId filter and the CurrentRows state and pass an empty sort, so the view follows table order.

I could instead fix each place that looks up rows by index. Dropping the sort is smaller and removes the mismatch at its source. I still need to check that nothing relies on NormsId order. A test should select row 0's NormsQty on dgNorms, run "Output Calaculator", and assert that the resource with ResId 7 gets 1.6667.